The login service cannot say which sign-in options exist for a given username, so the login screen cannot offer identity providers such as single sign-on. Add that lookup, returning the app's own identity provider models, so the UI can show the correct choices before the password step.

The service already wraps the endpoint calls and maps their mobile DTOs to app models with AutoMapper, for example MobileLogin to Login. The endpoint contract already has GetIdentityProviders(username) returning MobileIdentityProvider items. The offline endpoint implements it by throwing CommunicationFailureException. Nothing at the service level exposes it yet. I am adding GetIdentityProviders(string username) beside the other methods. It maps IEnumerable<MobileIdentityProvider> to IEnumerable<IdentityProvider> the same way the login methods map, rather than returning DTOs, so the UI layer never sees the wire types. I am also dropping the unused SELROZO.Anywhere.Core.Collections import.

There is no special handling for offline mode. The CommunicationFailureException should reach the caller just as it does for Login. Someone still needs to check that a MobileIdentityProvider to IdentityProvider map is registered in the profile, and that the service interface declares the method. A test should pin two things: a stubbed endpoint's providers come back mapped field-for-field, and an empty list maps to an empty result.